The account context menu in the main window is created as a throwaway local while the constructor runs, so nothing else in the form can reach it afterwards. Other parts of the form need to get at that same menu later, for example to show it, adjust it or dispose of it along with the form.

Right now the MainForm constructor builds the account menu as a local `new ContextMenuStrip()`. It fills it with `_account`, a profile item that calls `OpenRouteAsync` with `ClientMenuCatalog.ProfilePath`, and a logout item that calls `Logout()`. When the constructor returns, that reference is gone. Any later code that wants the same menu, such as showing it from the avatar controls or tidying it up in Dispose, has no handle to it. Those avatar controls use a hand cursor, so they are probably the ones that open it.

I'll add a readonly `_accountMenu` field next to the other control fields and point the local `accountMenu` at it. Keeping the local name means the item setup below stays exactly as it is, with no call sites to rename, and the menu keeps the same items and handlers. Building a second menu somewhere else would duplicate the item wiring, so I'm not doing that. I still need to check whether anything attaches this menu to a control or disposes it. If nothing owns it, the form's disposal should probably handle it. A test should confirm the field holds those three items in that order.